Several local variables in the chapter fixture test have misleading names, and a reader has to work out what they hold from how they are used. A snapshot of the player's Wood count is called `beforeFuzz`. The current game day is called `priorDay`. A spawned log is called `record`, and the store object is called `stateHost`. The test should read plainly: each local named for what it actually holds, with no change to what the fixture does or checks. This matters because these checks guard material debits and wage payments, and misread names make the arithmetic hard to review.

This fixture walks Chapter I end to end. Along the way it keeps a handful of locals whose names do not match their contents. `beforeFuzz` holds `player.GetInventory().CountItems("$item_wood", -1, true)` at three points: before the bunkhouse contributions, before the repeat contribution to a funded project, and before the second grove branch. Nothing about it is fuzzing. It is simply the Wood count taken before an action, so I want to call it `woodBefore`. The check that the debit equals 385, and the two checks that a resolved action leaves the count unchanged, all read better that way.

The worst one is `priorDay`. It holds the return of `VikingNpc.Today`, and the code then sets the paid-day key to `priorDay - 1`. The nearby comment explains that Today must exceed 1 and that the paid day is set to the day before. A variable called "prior day" that is then decremented again reads like an off-by-two. That is exactly the sort of thing a reviewer would misread when checking that one day is owing. Renaming it `today` makes `today - 1` say what the comment says. The `today > 1` guard and its message "test world has a payable prior day" stay as they are.

The others are smaller. `record` is a `TreeLog` spawned from the "beech_log_half" prefab and passed to `TreeLog.Destroy`, so `treeLog` fits. `bannerZ` is the banner's `ZNetView`, and `bannerView` says that without an odd suffix. `stateHost` is whatever the `Store` property on `TravBridge.Host` returns, and its `Data` property is then read. Calling it `store` matches the property name and the existing `storeData` beside it.

I am only renaming locals here, not touching logic. Each name is local to the fixture method, so the only risk is a collision with an existing local in the same scope. I need to check that `today`, `woodBefore`, `treeLog`, `bannerView` and `store` are not already declared in the enclosing method or its nested scopes; C# would refuse to compile a shadowing local. `before` is already used for the coin count. That is why I choose `woodBefore` rather than something shorter that would clash or confuse with it. Every use of each old name must be replaced, including the two reassignments of `beforeFuzz`. None of these names should appear in check messages, so no message text changes.

The companion files get the same treatment. In the runtime, the coin prefab is currently called `wage`, and the schema bound is a literal 10. The story fixture has scratch names like `pending`, `turn` and `eff`. A patch for the hearth quest passes an owner into `PersonalWork` under the name `zone`. Keeping those consistent is part of the same cleanup. In this file nothing outside the method depends on the locals.

No new test is needed, because the fixture itself is the test. What matters is that it compiles and that every `Check` produces the same outcomes as before. That means the 385-Wood debit, both no-second-charge checks, the woodcutter's produced budget of at least 10, and the one-day wage arrears computed from `today - 1`. Running the fixture on the matched save, for both the first run and the continuation branches, should show identical pass results.